The test helper that auto-answers dialogs answers modal forms through Answer but never releases them. Those forms linger and may end up finalized after GDI+ has shut down. Forms it answered should be released when the helper is disposed, while GDI+ still serves them.

Right now Dialogs runs a Ticker every 100 ms. For message boxes it records the text into Shown and clicks the first button. For any other modal form, when Answer is set, it hands the form to Answer. Dispose only stops the ticker. So a modal form the test answered, such as a file dialog or a login, is closed by its caller but not disposed. Its handles and GDI+ resources wait for the finalizer. That can run late, probably after GDI+ is gone, and fail there.

I'll keep a set of the forms passed to Answer and dispose each one in Dispose after stopping the ticker. A HashSet is needed because the ticker can see the same form on several ticks. Message boxes stay out of the set, since clicking their button ends them. Disposing an already-closed form is harmless. I'll update the summary to say answered forms are disposed with the helper. A test should check that a form handed to Answer is IsDisposed after the Using block ends.